Starting the program with an /ejall= parameter (model ID and journal file) has no effect today: it never switches into file mode, so an ECR journal file cannot be read from disk. It should start in file mode and read that file. When the model ID is wrong or the file is missing, the error message should name the faulty value.

The startup code in cStart reads its program parameters one at a time through sonst.ProgParam: /B leads to setPara_Byte, and /p= is the autoload parameter. setPara_FileModus already exists and splits its value into parts. It checks the model ID in part(1), assigns the model and its name, then checks that the file in part(2) exists and stores it in cProg.Kasse.aktEjALL_File. Nothing calls it, though, because no "/ejall=" lookup reaches it. I add that lookup right after the /B block, in the same style as its neighbours: set para and inh, and call setPara_FileModus only when the switch is present. I don't add a second parsing path.

Both error messages append part(0) instead of the value that failed, which is probably the switch text. The model ID message should show part(1) and the "File nicht gefunden" message should show part(2). Export also depends on file mode, since no register folder is set up then, so the export button has to let the user choose a folder. A test of /ejall= has to run in a child process so the start switch takes effect. It should pin down that the model shows as "(FileMode)" and that the export lands in the chosen folder while the other files already there stay.